When MT940 statements are scanned, the dates taken from the opening, closing and available balance lines (:60F/:60M, :62F/:62M, :64:) come out wrong. What gets collected is the whole tail of the balance field, with the debit/credit mark, currency and amount still attached, and sometimes a leading colon. It is not the statement date. As a result, the dates recorded for each statement are unusable. Each of these balance lines should yield only its booking date, read as year-month-day. This must hold in all three places in the form where statements are scanned.

In each of the three scanning loops, Form1 takes the block 4 fields, keeps the statements that have at least one :61: line, and records the account number. It then pushes something from every :60, :62 and :64: field into origbal. The current code does `x.Substring(x.IndexOf(":"c) + 4).Trim`. Since the field starts with its tag, the first colon is at index 0, so the cut always happens at position 4. For ":60F:C090531EUR1000,00" that leaves ":C090531EUR1000,00". For ":64:C090531EUR1000,00" it leaves "C090531EUR1000,00". Either way FormatDates receives the mark, date, currency and amount run together, not a date.

A balance field body is a one-character mark, six digits of date as YYMMDD, a currency code and an amount. The date therefore always starts two characters past the colon that closes the tag. The tag length varies: ":60F:" closes at index 4, while ":64:" closes at index 3. So the cut has to follow the closing colon and cannot use a fixed offset. Searching for the colon from index 1 skips the opening colon and finds the closing one. From there I add 2 to skip that colon and the mark, then take exactly six characters. I parse them with the "yyMMdd" pattern into a real Date and give its string form to FormatDates, so FormatDates always receives a genuine date and not raw field text. I keep the expression inline so it matches the surrounding LINQ. The new ParseFile class has a BalanceLine regex that captures the date, but it is private and covers only the C/D-mark balance shape. Reaching into it from the form would mean widening its surface just for this.

Several edge cases need care. ParseExact with a Nothing provider uses the current culture, which is harmless for an all-digit pattern. A two-digit year is mapped into a century by the calendar's rule. Date.ToString is culture-dependent, so I still need to confirm that FormatDates reads it back under the same culture. The filter trims before StartsWith, but Substring works on the untrimmed string. A field with leading whitespace would therefore be cut at the wrong place, so I should confirm that Block4ToList always returns fields starting with the tag. A truncated field with fewer than six characters after the mark, or non-digit content, will now throw. Before, it would have passed through as garbage. I need to check how the enclosing Try and the bad-file handling cope with that.

The same fix has to go into all three loops: the first count pass and the two later scanning loops. Otherwise the counts and the per-file results would disagree. The :61: filter and the :25: fallback to "888888888" stay exactly as they are.

I am also dropping the private ProgressFlag property from this part of Form1. The parser now appears to take its progress sink as an argument, since the tests pass an IProgress collector straight into ProcessFile. Before removing it, I have to confirm that no other partial file of Form1 still references it.

A test should pin down the extracted date for each tag shape: a four-character tag like ":60F:" or ":62M:", and the three-character ":64:". Use both C and D marks and confirm that the currency and amount never leak into the result. Because the logic sits inside the form, the most practical check is to run a small statement through the scan and inspect origbal. Another option is to mirror the expression in a unit test beside the ParseFile tests.